When the division's custom boxes are used to pack a shipment, a box gets picked even though it can't hold every product. For example, a lamp and two bulbs end up in a small box that only fits the bulbs. The smallest custom box that actually holds all the products should be chosen.

The greedy fit walks `chargeSet`, which is ordered largest volume first. For each box it checks `sizeCombinations` and keeps the box as `selectedBox` when the check passes. Today that check asks whether any combination fits within the box's width, height and length. So a small box passes as soon as one small item fits, even when a larger item in the same working list does not. With an 8-unit lamp and 2-unit bulbs, a 3-unit box passes on the bulbs' account. It then receives every product still in the working list, lamp included. The documentation says the same wrong thing ("some size combination").

The fix is to require that every combination fits, and to correct the summary to say "every". I'll keep `AsParallel` but apply `All` directly, instead of filtering with `Where` and then calling `Any`. One edge case needs checking: if `sizeCombinations` can be empty, `All` is true, so every box would pass where none did before.

A test should pack one lamp and two bulbs against a 10-unit box and a 3-unit box. It should expect the 10-unit box to hold the lamp and both bulbs together.